The internal vertical scroll bar element class in Infragistics.Win.Misc is misspelled as "Veritcal". The misspelling makes the code harder to search and read. It also sits oddly next to HorizontalScrollBarUIElement. The class should be correctly named, and every place that constructs it, type-checks it or looks it up should keep working.

VeritcalScrollBarUIElement derives from ScrollBarUIElement and stores the ScrollBarInfo it receives in its constructor. The only problem is the transposed letters in its name. Because the class is internal, renaming it should not break outside callers. I still need to update every in-project reference, or the build breaks. These include the element creator that extracts or constructs it from the cached child collection, the panel's "is" check when building the context menu, and the "scroll here" handler and the accessibility child lookup, which both pass the type to GetDescendant. I'm renaming the type outright instead of keeping an alias or an obsolete subclass, since nothing outside the assembly can depend on it.

While I'm in these files, I'll also fix other misspellings nearby: PAN_TRESHOLD, PeformMousePan and ZoomPanelIsInteresetedInMessage. I'll also rename a few misleading locals. For example, horScrollBarInfo actually holds an element, and borderColorPropFlag actually holds the requested flags with the border colors masked out. None of this changes behavior. A test should confirm that the vertical scroll bar element is still found by type lookup, the vertical context menu items still appear, and the accessible child still resolves.